Three small faults need fixing. Creating the device crashes when no theme manager exists yet. Search mode misreads some typed characters as Enter or Backspace. Dragging files onto the window offers to move them, although the program only reads them. Device creation should survive a missing theme manager, search should react only to real Enter and Backspace, and drops should be copies.

In the device-creation handler, the call to `Global.g_themeManager.Left()` sits after the `if (Global.g_themeManager != null)` block. A null theme manager is guarded on one line and then dereferenced anyway. I move the call inside the guard rather than adding a second check. The search key handler compares `(byte)e.KeyChar` against 13 and 8. The cast keeps only the low byte, so a character such as U+010D looks like Enter and U+0108 looks like Backspace. That ends or trims the search by mistake. Comparing the char itself fixes this, and real Enter and Backspace still match.

`Bririvel_DragEnter` sets `DragDropEffects.Move` for every drag. That tells the drag source the data was moved, so the source may delete the originals, probably Explorer. Copy matches what the program does, since it only reads the files. Tests should check three things: a character whose low byte is 13 does not end search, device creation with a null theme manager does not throw, and DragEnter reports Copy.